The COM wrapper for the check-list combo control exposes only its methods (Redraw, SetCheck and others). Callers using this wrapper cannot read or set the control's properties: text, list count and items, colours, value, none-string, enabled state, replace index. The wrapper needs to expose these properties with the DispIds the control's type library defines, so they can be used from managed code.

The class declares its methods as InternalCall externs with DispIds in the 0x6003xxxx range, but none of the control's properties. Anything that needs, for example, Enabled or Value has to go around the wrapper. The properties in the type library sit in the 0x6803xxxx range, counting up from Text at 0x68030000 to ListCount at 0x68030008. I'm adding each one as a virtual extern property with its exact DispId. String properties get BStr marshalling on the getter and setter. Text and ListCount are read-only. The indexed List property leaves 0x68030007 free in that sequence. C# can't declare an indexed property here, so I'm exposing its getter as a get_List(int) method on that DispId instead of skipping it.

The same set has to be added to the matching interface, in the same order and with the same DispIds in decimal (1745027072 through 1745027080). Otherwise the class and the interface fall out of step. The sibling combo wrapper needs the same treatment with its own layout. A test should read and set each property on a live control, and should check that get_List returns the entry at a given index.